Right now the player cannot pick or use a tool from the keyboard. The number keys do not select toolbar slots, and the use key does nothing, so tools like the pickaxe, headlamp and flashlight only react when code calls them directly. The toolbar slot keys should select a tool and the use key should press, hold and release it.

At the moment the input handler only opens and closes menus, including the tech tree, mole and mole size menus. Nothing reads the toolbar slot actions or a use action. Equipping or triggering a tool only happens through calls like equipment.Equip, equipment.Select and info.OnPress, which is what the tests currently do by hand. I need a Use action and numbered ToolbarSlot actions. For each of the first PlayerToolbar.MaximumSlotsPerArea slots, I check the button named ToolbarSlot plus the slot number counted from one, and hand it to toolbar.Select. That method does the equip, select and networked updates, so the handler doesn't repeat any of it.

Next I take the currently selected EquippableResourceInfo. If there is none, or MenuSystem.isPlayerContext is false, or the tool's ProcessSpecialInput handles the input itself, I stop there. Otherwise a Use button-down calls OnPress, a held button calls OnHold, and a release calls OnRelease. Slot selection runs before the context check, so a slot can probably still be selected while a menu is open. That is worth a look.

The tests should drive the real inputs. Give the items to the toolbar with the console add command, press a slot, then press Use. Then check that the pickaxe swings and digs, that the headlamp toggles on and off with its sound, and that the flashlight lights once it is selected and Use is pressed.